Listing Drive folders fails outright when the account holds an editable, untrashed folder whose parents list is empty, such as a shared one. Such folders should be left out so the tree of the remaining folders still builds. Folder creation should also always send well-formed JSON for the parent id.

The loop in the folder listing keeps an item when "editable" is true and explicitlyTrashed is null, then uses only the first entry of "parents". When "parents" is an empty array, that first-entry lookup has nothing to read and the whole listing throws instead of skipping one folder. I will add a third condition, that the "parents" token HasValues, so those folders are skipped. A "parents" token that is missing entirely still makes SelectToken return null, so that case still throws, as the existing comment says. My test posts a folder titled "Shared" with "parents": [] and then checks that the root, "Tree A", its child and "Tree B" still come back in the same order and indentation.

In CreateFolder the title already goes through JsonConvert.ToString, but myfolder.id is pasted between literal quotes. I will encode the id the same way so the request body stays valid JSON whatever characters the id holds.